When connecting the OPC UA session fails with an exception that isn't a ServiceResultException, the client records no error and doesn't clear Connected, so callers see a misleading state. The same happens on the retry path. Also, after a successful reconnect the keep-alive state isn't reset.

Right now, when the connect attempt throws, the catch block only handles the exception if it turns out to be a ServiceResultException (se != null). In that case it sets Error via GetError(se) and sets Connected to false. Any other exception type falls through silently. Error stays null, so the retry block keyed on this.Error != null never runs, and Connected may keep a stale value. The retry catch has the same gap. I'll add an else branch in both places that wraps the exception in a ServiceResultException with StatusCodes.BadUnexpectedError, keeping exc.Message and the inner exception. That lets GetError stay the single way errors are reported, rather than adding a second error shape.

After Session.Connect succeeds on retry, I'll set KeepAliveState to true before hooking Session_KeepAlive. Otherwise a failed state left over from earlier could persist. Tests should check that a non-service exception yields a non-null Error carrying the original message with Connected false, on both the first attempt and the retry. They should also check that KeepAliveState is true after a successful retry.